The personality model library can't be loaded, validated or saved without the WinForms property-grid editors it references. That blocks using it headless or testing it in isolation. I want it free of UI editor dependencies while the written personality files stay the same.

The fixture's ShortName, the mode's PearlRef and DiamondRef, and an effects Colour property all carry Editor attributes. These point at CharcterLength or ColourEditer and at System.Drawing.Design.UITypeEditor. That ties the model to the editor UI assembly. When the Fixture XML is written, the Wheel attribute is also computed through WheelConverter.D4WheelIndex. I am moving that computation onto ModeAttribute as BuildWheelIndex, because the number is domain logic, not a property-grid conversion. The slimmed WheelConverter in Converters only supplies the wheel names and ConvertToIndex. I am dropping the Editor attributes rather than re-homing the editors, since the model itself doesn't need them. The UI can probably attach them elsewhere, which still needs a look.

BuildWheelIndex probably combines the page (30 positions each) with BankConverter.BankMultiple and the wheel number. Dimmer, Pan and Tilt give 0 from ConvertToIndex, and an unlisted bank gives 1, so both need care. A round-trip test should pin that a stored wheel 5 reads back as Intensity / "Wheel 2", and that saving and reloading yields identical XML.